The ledger balance report form can only be opened blank. Someone still has to switch to the Group Balance Sheet tab and pick a group by hand. Other screens, and tests that drive the forms directly, need to open it already showing one group's balances. There is also no way to see every ledger in one group balance sheet: each run covers a single group, or Cash. The form should accept a group name and open on that group's balance sheet. The group list should also offer a " Show All" choice that covers every ledger.

Right now `ledgerAccountsbalance` relies on the designer's default construction. Its Load handler only sets the date pickers. The group report builds one of two queries against `ledgerbook`. For "Cash Accounts", compared case-insensitively, it takes the ledger named Cash. Otherwise it takes ledgers whose name is in `ledgerdbf` with a matching `ledgertype`, passed as an OleDb parameter. The parameter is added whenever the group isn't Cash Accounts. Nothing lets a caller choose the tab or the group up front. `AllLedgerReportForm` has the same need for a single ledger.

I'll keep an explicit parameterless `New()` that calls `InitializeComponent`, so existing callers keep working. I'll add an overload that stores the group name. Load can act on the stored name only after the controls exist and the dates are set. Then it selects `TabPage2`, fills `txtGroupName` and calls `LoadGroupReport`. I'd rather not have callers poke the tab and combo themselves after `Show`, because that ties them to control names and to event timing. " Show All" goes into the combo in Load, before the preset name is applied. In `LoadGroupReport` it becomes a third branch that selects all of `ledgerbook` with no filter. The parameter guard must exclude it too, or the adapter gets a value that has no placeholder in the query. The leading space probably keeps it apart from any real ledger type and near the top of a sorted list. Unlike the Cash check, it's compared exactly, so callers must pass it verbatim.

The OleDb import changes from `System.Data.OleDb` to `OleDb`, matching the other forms. I still need to confirm that this namespace supplies `OleDbConnection` and `OleDbDataAdapter` as used here. A test should construct the form with a group name and check that the second tab is selected and only that group's rows are filled. It should check that " Show All" returns every `ledgerbook` row, and that Cash Accounts still returns only Cash.